Installing database components currently means each step checks for a target database, or configures things, with its own way of connecting from scratch. When the installer already holds an open connection to the target server, it should be able to check whether a database exists over that connection, and plugins should be able to pick up that connection. This avoids redundant connects and keeps the whole install on one session.

Right now the helper class keeps SqlConfigDataSource and ODBC_ADD_DSN private, so only code inside the class can register a DSN. It also has an existing database-existence check that ends by returning databaseExists. I haven't confirmed how that method connects, but it probably opens its own connection. I want an overload of DatabaseExists that takes an already open SqlConnection. It creates a command on that connection and counts rows in sys.databases whose NAME matches a parameterised @dbName. It returns true when the count is greater than zero. Using Convert.ToInt32 on the ExecuteScalar result avoids depending on the exact boxed type. The connection stays open because the caller owns it; only the command is disposed. I'm also widening the ODBC import and ODBC_ADD_DSN to internal so other code in the assembly can reuse them rather than declare them again.

On the plugin side, the base class gets a virtual Setup(SqlConnection) that forwards to the existing Setup(string) using the connection's ConnectionString. That keeps the null/empty check in one place. It also gets a SynchronisationMode flag for sync-client installs. Callers in the installer still need to be updated. Tests should cover an existing database name, a missing one, and that the passed connection is still open afterwards.